The tournament screen checks the server connection against an "idle" state that the API's single login state no longer offers. Other screens compare against several different state enums too. The tournament screen should treat a logged-in connection as ready: it joins automatically when online and logged in, and otherwise shows the no-internet or server-failed message. This keeps its connection checks consistent with the rest of the game.

Right now TournamentHandler compares API.state with API.State.Idle in four places. It disconnects and raises the break event when the state is not Idle. SignInAndJoin joins only when Idle. The auto-join path and the connectivity text also hinge on Idle. Elsewhere the same field is compared against APIStates.Idle, APIState.IDLE, API.APIState.STATE_LOGIN_SUCCESS and even PromotionState. The API class now exposes one static OnlineState state, starting at LOGGED_OUT, and Request drops anything but the gate route sent while it is not LOGGED_IN. So "idle" here really means "logged in and able to send".

I map each Idle check to OnlineState.LOGGED_IN and keep every branch and message as it is. I don't add a separate connected-but-not-ready state, because Request itself treats only LOGGED_IN as usable. SignInAndJoin calls API.Disconnect(false) right before its check, so I still need to look at what Disconnect does to state. The other callers need the same mapping: ControllerAbstract, EconomyManager, PurchaseDialogBox, InGameJackpot and Send_AskGiftDialogBox use LOGGED_IN, and TournamentCollection uses LOGGED_OUT where it tested for DISCONNECTED. A test should pin that a guest login reaches the lobby with API.state equal to LOGGED_IN and the user known and online on the server.